The "align pipe with connected elements" command misbehaves in two cases. If the target pipe's origin lies beyond the ends of the reference pipe, it is aligned to the wrong point. If the target is connected back to the reference pipe, the reference pipe and its neighbours get moved as well. The target chain should line up with the reference pipe's full axis, and the reference pipe should stay in place.

Right now the command projects the target connector's origin onto baseLine with Project. That clamps to the segment, so when the target sits beyond an end of the reference pipe the projection lands on the nearest endpoint. The delta is then wrong, both along and across the pipe. What I need is the perpendicular foot on the pipe's infinite axis. I build an unbound Line from the first endpoint, with direction from endpoint 0 to endpoint 1, and project onto that. The eps check on delta stays as it is, so a pipe that is already aligned still returns Succeeded with no transaction.

The second problem is in GetConnectedChain. It walks every connector from the target, and if the target chain touches the reference pipe, for example through a fitting, the walk crosses into it. The reference pipe and everything past it then get shifted by delta too. I don't want to filter the result afterwards, because the walk would already have spread through the reference pipe into elements beyond it. So I pass baseEl.Id in as a stop id and put it into the seen set before the walk starts, which means it is never pushed. A test should pin down two things: a target chain wired through a fitting to the reference pipe moves, but the reference pipe does not, and a target that lies past the reference pipe's end lands on its axis.